The test doc comments in HomeGateTests open with gate codes like G6, G17 and G22. These codes mean nothing to someone reading the tests and say nothing about the behaviour being tested. The comments should describe only the behaviour: the free-plan design limit, the trial badge, and iPad-only designs. That way they stay readable without a lookup table.

The class summary and three test summaries in HomeGateTests each carry a gate code. The class summary lists "G6", "G17" and "G22". Each test comment then starts with its code before the real description: the free-plan limit of 10 own designs for a home owner and 1 for other identities, the trial badge shown to non-member designers, and precise-measurement designs (provider version 2) being refused on PC. These labels are probably a leftover from some internal numbering. Nothing in these lines explains them, so they only add noise. The plain-language text after each code already says everything that matters.

I'll drop the codes and leave the wording otherwise as it is. In the class summary the list becomes plain phrases, and each test comment starts directly with its behaviour sentence. Test names, attributes, InlineData cases and bodies stay untouched, so behaviour and coverage don't change. No other files are changing. No new test is needed, because only comments change.